The sequential harvest banner code in SequentialHarvestBehaviorControl has misleading local names. In the slot setup, the variable called the idle info button actually holds the active info panel's button, and the one called the active info button holds the idle panel's. The buy-tickets button is stored in a variable named as if it were an "up" button, and the firework's saved position has a misspelled name. Nothing is broken for players, but these names invite wrong edits later. Each name should describe what it holds, and behaviour should stay exactly the same.

When the banner's participant slots are set up, each slot's ActiveInfo and IdleInfo objects get a UIButton. Each button has `data` set to the slot index `i` and has `OnSelectSlot` added as an input delegate. The local names are crossed: `idleInfoButton` is fetched from `slot.ActiveInfo` and `activeInfoButton` from `slot.IdleInfo`. The background button right below is named correctly, `activeInfoButtonBg` from `ActiveInfo`, which makes the mismatch more confusing. Both buttons get the same `data` and the same delegate, so the swap does no harm at runtime. The risk is that someone later gives one panel its own handler and wires it to the wrong object.

The fix is to rename, not to move the lookups. I keep the ActiveInfo lookup first and give it the name `activeInfoButton`, then look up IdleInfo under the idle name. Registration order stays ActiveInfo first, then IdleInfo, as it is today. Swapping the `GetComponent` targets under the old names would also make the names match, but it would reverse that order for no reason. Since both get `OnSelectSlot` with `i`, the order probably doesn't matter, but a pure rename shouldn't change it.

The BuyTicketsButton logic appears twice, in two separate blocks. Each block declares its own `UpButton`, null-checks it, and sets `methodToInvoke` to "GoToTicketOffice" with `this` as `scriptWithMethodToInvoke`. "Up" says nothing about the button. I'll rename it after the buy-tickets button in both places. Each declaration lives in its own block, so the same new name won't collide. The `methodToInvoke` string doesn't change, so `GoToTicketOffice` is still found by name. In the fireworks code, `firworkPos` saves the instantiated firework's local position before it is parented to `_balloonAnchor`, then reapplies it. I only fix the spelling. The save-then-restore sequence stays as it is.

Every renamed variable is local, so nothing outside these methods needs to change, and no serialized field or inspector binding is involved. A test only needs to confirm behaviour is unchanged. Clicking a slot's active info, idle info, or active background still calls `OnSelectSlot` with that slot's index. The buy-tickets button still calls `GoToTicketOffice` in both banner states. The firework keeps the local position it had before being parented and is still destroyed after 4.0 seconds.